The trading order-confirmation dialogs fetch their localized labels in several different ways. One goes through a helper with the unclear name `aah`, another through `ArabizingUtils`, another through `Main`, and another through `LanguageService.Instance`. All of them do the same job: turn a source string plus a numeric index into the displayed text. This makes the dialogs hard to maintain and easy to get wrong when the translation lookup changes. I want every confirmation dialog to get its button, column, label and title text through one shared text-translation entry point. The on-screen text should stay the same as today.

In the Nordevio confirmation dialog, every fixed user-facing caption and title goes through `aah.ArabizingFormText(text, index)`. That covers the Send and Cancel button captions, the order and value titles, the licence label, the six grid column headers across the two grids, and the empty window title with index 0. The name `aah` is unclear and says nothing about what it does. The sibling dialogs do the same job through `ArabizingUtils`, `Main` and `LanguageService.Instance`. Four call styles for one operation means any change to how the index-based lookup resolves has to be made, or at least checked, in four places. There is also no obvious home for the behaviour.

The need is a single, clearly named point for this lookup. I am routing these calls through `TcTextTranslation.ArabizingFormText` in the `TickerChartLive.Services.TextTranslation` namespace. In this file that means adding the using directive and swapping the receiver on each call. I am leaving the arguments alone: each call keeps its source string and its index, such as "Send" with 82, "Cancel" with 19, and "Company" with 73. The indices are probably keys into a per-dialog table, so changing them would silently change the text.

I considered two alternatives. One was to keep `aah` and only rename it. The other was to standardize on one of the existing entry points, such as `LanguageService.Instance`. Renaming would fix this file but leave the other dialogs split. Picking an existing helper would tie every dialog to whatever else that class carries, and `LanguageService` is reached through an instance while the others are static. A dedicated static translation class fits the call sites as they already look, where each one is a single static-style call. It also lets the TalsaTro, TradeStation and CYVIVEL dialogs move over in the same pass, which they need to for the goal to hold.

Some behaviour must survive the move. The Cancel button still appends the translation to its existing `Text` rather than replacing it, and I keep that concatenation as it is. The `string.Format` calls for the order title and the licence label keep the same argument. Their source strings use `%type%` and `%FAL%` rather than `{0}`, so what actually appears depends on the text returned for that index. That is worth a separate look, but I do not touch it here. The empty string with index 0 for `titleText` must still produce whatever the old helper produced for that case. The new entry point therefore has to handle an empty source string the same way `aah` did. I still need to confirm that in its body rather than assume it.

Beyond the four dialogs, other files that still call `aah`, `ArabizingUtils` or the `Main` and `LanguageService` variants need a look. If those older helpers end up with no callers, they may be candidates for removal, but that should follow a full search, not precede it. The new using directive must not clash with any existing type of the same name already imported in each file.

A test should pin the resolved text for representative key and index pairs, such as "Send"/82, "Order Value will be"/84, and the empty string with index 0. It should check that these match what the previous helpers returned, in both the Arabic and the non-Arabic language settings. A simple UI-level check that the Cancel caption is the existing text plus the translated suffix would also guard the concatenation.